The level-select screen's right frame (LevelIndexR) and its cloud effect should fade in and out instead of sliding into place. The script that drives these tweens still expects position tweens, so it no longer finds or controls the intended animations. It needs to drive the fade tweens.

Right now UI_Level keeps tweenBeforeShow and tweenCloud typed as TweenPosition. getTweens fetches every TweenPosition on levelIndexR and sorts them. The Loop-style one becomes tweenBeforeShow, and any other becomes tweenCloud, with the last non-loop one winning when there are several. Once the frame's animations become alpha fades, that lookup no longer matches what the frame is meant to play, so both fields would drive the wrong component or none. Retyping the two fields and the GetComponents call to TweenAlpha keeps the same selection rule and lets the rest of the logic stand. Building a separate alpha path next to the position one would only duplicate that rule.

The comment describing the selection needs to name TweenAlpha too. Everything else that touches these fields still needs a check. Setting a from or to value, or anything else specific to position tweens, would break or mean something different with alpha. The prefab also probably needs its TweenAlpha components added with the right loop styles. A test should confirm that the Loop-style TweenAlpha is assigned to tweenBeforeShow and the other to tweenCloud.